The archive list view model no longer matches the reworked traversal and explorer APIs it depends on. The traversal types, element types, traversal options, callback results, and several explorer and breadcrumb calls it uses have been renamed or reshaped elsewhere, so this view model falls out of step with the rest of the manager. I want it brought back in line so that browsing archives, teams and channels, and the repository list, works as it does now: the same caches get picked up, traversal keeps going past skipped entries, the detail pane fills in, and the breadcrumb and title stay correct.

Right now `ArchiveListViewModel` builds its traversors with `FileSystemFolderTraversalType.Archive`, `Teams` and `Normal`. It matches found elements against `ArchiveElementType.ArchiveList`, `ArchiveWeb`, `ArchiveTeam` and `ArchiveChannel`, and asks for `FileSystemTraversalOption.DirectoriesAndFiles`. Every callback ends with `FileSystemTraversalCallbackResult.Success`. On the explorer side it calls `ArchiveChange`, `ResetBreadcrumb` and `InternalCreateBreadcrumbItemForward`, and it initializes the detail item with `InitializeAsync`. The core and explorer code now use different names for all of these, so each of these uses has to move.

Most of the work is a one-to-one mapping. The traversal types become `ArchiveFolderTraversal`, `TeamsFolderTraversal` and `RegularFolderTraversal`. The element types lose their `Archive` prefix and become `List`, `Web`, `Team` and `Channel`. I need to be careful with `ArchiveFileFound`. In the explorer page's cleanup handler, the comparisons move so that `ElementType` names the element that is actually handed over: `Web` yields an `ArchiveWebCache`, and `List` yields an `ArchiveListCache`. My handler already assigns `m_listCache` from the list case and `m_webCache` from the web case, so the new names keep it consistent. Nothing is inverted here.

The traversal option is now a set of flags. Instead of a combined member, I pass `Files | Folders` to both the archive and teams traversals. Files and folders both still have to reach the callbacks: the teams callback filters out "File Folder" entries itself, and the archive loader needs folders to build the list. The callback result `Success` becomes `Continue`. That name matches what these returns mean: skipping an entry with no web cache, skipping a reply that is already recorded in `m_loadedMessages`, and returning after a logged exception all have to let traversal go on rather than stop it. Every return path needs the new value, including the catch fall-through.

For the detail pane, `ArchiveChange` becomes `ExplorerViewModel.Initialize`, and `InitializeAsync` becomes `LoadItemProperties(SelectedFields)`. I keep the order as it is: the item is fully loaded before it is assigned to `CurrentItem`, so the detail view never shows a half-built item. When I switch to the repository list, the old `ResetBreadcrumb` call becomes `BreadcrumbViewModel.AddCommonArchiveRepositoryItem()`. That returns a task, and I discard it explicitly with `_ =` rather than turning this path async. The breadcrumb update may therefore still be running when `Title` and the list view are set, so this deserves a second look. For forward navigation from an item or a breadcrumb, `InternalCreateBreadcrumbItemForward` splits into `UpdateViewTitleWithArchiveWeb` and `UpdateViewTitleWithArchiveList`. I keep the existing pattern: the web call is not awaited, and the list call is awaited before `ExecuteItemSelectChange`.

Other places have to move in step. The explorer page's load path now calls `AddCommonArchiveRepositoryItem`, `AddArchiveRepository` and `AddItem`, and it drives this class through `LoadRepositoriesAsync`, `LoadRepositorySnapshotsAsync` and `ExecuteItemSelectChange`. The detail and search view models switch to the same traversal and option names. `ArchiveBreadcrumbItemViewModel` still has to expose `ArchiveWeb`, `ArchiveList` and `ItemCategory` for my breadcrumb branch, and its new definition does. I still need to check the remaining callers of the old explorer method names.

Tests should pin down the following. An archive traversal that meets a web and then a list leaves both `m_webCache` and `m_listCache` set. A teams traversal sets the team and channel caches. Callbacks return `Continue` when the web cache is missing, for folder entries, and for already-loaded replies, and the traversal then still reaches later files. Both files and folders arrive at the callbacks. The detail item is loaded before it is assigned. Returning to the repository list leaves the breadcrumb on its root item and the title "All Archives".